When an appointment row is opened for editing, the Location and Company combos on the edit form come up blank, even though the row has a stored location or company. The form should show the location and company that were saved for that appointment. Without that, users must pick them again, and the form can save a blank value over the stored one.

The grid keeps the chosen location and company ids in the cells' Tag. The load code first checks Val(Tag & "") > 0. It then passes the raw Tag to Array.IndexOf against ArrLocation or Arrcompany. IndexOf matches with Equals, so a Tag whose type differs from the array's entries is never found. The comment beside the same lookup in the other place that fills these combos already says the tag must be the same type. In that case IndexOf returns -1 and the combo is left with nothing selected. The Val check only confirms the tag holds a number. It does not make the lookup match.

The arrays probably hold Integers, so I'll wrap the Tag in CInt before the lookup. The other place that fills the same combos from dgvAppointment needs the same fix. CInt is only reached once Val > 0, so empty tags are still skipped. An id that has since been removed from the list still gives -1 and clears the selection. That leaves one risk: a tag that starts with a number but holds other text could make CInt throw, and I should check whether that can happen. A test should seed master rows, load an appointment row with stored ids, and assert that the combo selects the matching entry.